The probe sent while detecting the device writes only the first three bytes of its command buffer. Whatever else the buffer holds, including the 0xFF bytes set just before the send, never goes out on the link. The device should receive the whole probe buffer, and when echo is on, the echo it returns should be checked against that same full length.

The same file also carries several locals and an exception variable that are declared but never used, or that only copy another value. These add compiler-warning noise and should go, with no change in behaviour.

Right now the detection routine fills `BCommand`, setting bytes to 0xFF in a loop, then sleeps 100 ms so the link can settle. It then calls `WriteString(BCommand, 3)`. The count is a fixed literal that is unrelated to the buffer, so only three bytes are written, whatever the buffer's size. Unless `BCommand` happens to be exactly three bytes long, the rest of the probe is silently dropped. I want the count to come from the buffer itself, as `BCommand.Length`. Keeping a second literal in step with however the buffer is sized is the kind of drift that produces this.

That count also drives the echo handling. In the serial `WriteString(byte[], int)`, when `bEcho == 1`, the code polls `BytesToRead` until it reaches `nCount` or the poll counter passes 1000. It then calls `ReadByte` `nCount` times, and each call throws if nothing arrives in time. Once the full buffer is sent, the routine expects and drains a full-length echo, which is correct for a device that echoes what it receives. The edge case is a device that echoes short. That now surfaces as an exception inside the write instead of leftover bytes. The detection code that follows already sits in a try, but I should probably confirm it handles that path as a failed probe. The TCP override bounds its wait differently, at `i <= 50` and counting `k` against `nCount`, so it simply stops waiting. Either way, no other caller has to change, because the overload's signature stays the same.

The rest is warning cleanup, and it must not change behaviour. `catch (Exception error)` never uses `error`, so it becomes a bare `catch (Exception)` and still returns -1. `string str = CComPort.PortName` is read and never used. In both serial write overloads, `k` is just an alias for `nCount` or `pBuff.Length`, so the loop condition and the `ReadByte` loop can use those directly. In the TCP overloads, `q` plays the same role, and `j` is declared and never touched. `input1` in `ModbusConnection` only holds the return value. `BRead` in `PurgeIn` is allocated and thrown away, since that method only resets `InBuffer`.

In `OpenDevice` for the TCP device, the `check` flag encodes "client is null or not connected". I will fold it into the condition `MyClient == null || !MyClient.Connected`. That is the exact negation of the old `(MyClient != null) && MyClient.Connected` test, and the short-circuit still avoids touching `Connected` on a null client.

I am keeping the remaining locals where they matter. `k` stays in the TCP writes because it counts echoed bytes received, not a length. `i` and `j` stay where they are used. I am also not restructuring the duplicated polling loops, because this work is meant to remove noise, not redesign the echo logic.

A test should pin down the probe's length. Using a fake port or stream that records writes, detection should write exactly `BCommand.Length` bytes, with the last bytes being the ones set to 0xFF. With echo enabled and a port that echoes everything back, the write should consume exactly that many bytes and leave nothing in the input. A second case should check that the serial and TCP write overloads still send and drain the same byte counts as before, for both the explicit-count and the whole-buffer forms. A third should check that `OpenDevice` still skips reconnecting when the client is already connected and still connects when it is null.